Two runner tests, the edge test (anEdgeKillsUnlessTheRunnerMovesAside) and the left-wood-foot stumble test, do not dodge obstacles the way a player does. They move the runner by adding to its transform position, and the edge test places a second block to cover for that. So they never check that a real side-step key press gets the runner past the obstacle. Rewrite both tests so the runner dodges by pressing the side keys, and so they confirm the runner actually travelled past the obstacle while the run kept going.

Right now anEdgeKillsUnlessTheRunnerMovesAside takes a side sign along with the key. It presses the key for 0.5 and then puts a second edge at 25, 12. Then it moves the runner by Helper.directionToTilt(runnerDirection) times side and waits 0.05 before checking that the game is still running. The stumble test does a similar thing: it puts a leftWoodFoot at 5, 2.5, moves the runner sideways by one tilt unit, and waits 0.02. Both tests lean on that direct position change, so they prove very little about the input path. They would probably still pass even if pressing a key did not actually move the runner aside.

My plan is to drop the teleport and the side parameter and let the key command do the dodging. For the edge test I hold Z or X for 0.6. Then I assert that runnerMapLength is greater than runnerBlock.startLength + 6, so the runner really moved forward past the hazard, and after that I check the running status. For the stumble test I put the foot at 0.5 instead of 2.5 and hold X for 0.25. I assert that the runner is more than 3 past the block start and that stumbleCount is still 0.

The second part of the stumble test places another foot at 2.5 with no dodge and expects exactly one stumble. I am stretching that wait from 0.02 to 0.05 so the collision gets time to register. These durations and distances are guesses about runner speed, and I still need to check them against the speed settings. If the timings are off, the new distance asserts should catch it rather than let the test pass silently.